The minimum-size calculation in MainForm queries the window's DPI twice in a single long line, which is hard to read and could use two different values if the DPI changes between the calls. Tidy it so the DPI is read once and both dimensions use it, with no change in behaviour.

Right now MainForm sets MinimumSize from the screen's working area and calls N.GetDpiForWindow(Handle) once for the width and again for the height. Each call scales a base of 360 or 300 by dpi/96 and caps the result at the working-area width or height. The two calls normally return the same value, so the duplication is mostly a readability issue. Still, it is a redundant native call, and in principle the width and height could be scaled by different DPI values. I read the DPI once into a local int and use it for both expressions.

The integer arithmetic stays the same, multiplying before dividing by 96. For example, 192 DPI still gives 720×600 before the cap, which matches the existing comment. The Math.Min caps and the WindowState.Normal clamp that follows are unchanged. No test should be needed beyond checking that the minimum size at 96 and 192 DPI is still 360×300 and 720×600 when the screen is large enough.